The achievement manager still raises its three server-response events (achievement info received, title selected, achievement list received) under ids from the shared EventSystem.EventID table. Every other module keys its events by its own per-module event type. These events should follow the same convention, so achievement events are defined alongside the achievement code, and the achievement screen keeps receiving them.

Right now, when AchievementManager handles the achievement-info response, the successful select-title response (enRetCode_OK) and CMD_RES_GET_ACHIEVEMENT_LIST, it builds a GameEvent with a key cast from EventSystem.EventID: GM_EVT_ACHINFO_GET_OK, GM_EVT_SELECT_TITLE_OK and GM_EVT_ACHLIST_GET_OK. It then triggers the event on itself. Two of these carry data: the whole ResGetAchievementInfo for ShowDefaultPanel, and the ResGetAchievementList. The select-title event carries nothing. ActivityManager is moving to ActivityEventType at the same time, so the plan is to use the AchievementEventType keys EVENT_CLIENT_TO_GET_ACHIEVEMENT_INFO, EVENT_CLIENT_TO_SELECT_TITLE and EVENT_CLIENT_TO_GET_ACHIEVEMENT_LIST. I'll keep the payloads and the TriggerEvent calls exactly as they are. Only the keys change.

Raiser and listeners have to switch together. Events are matched by key, so if AchievementUI still listens on the old EventID values, nothing reaches ShowDefaultPanel, RefreshDefaultPanel or ShowGetAchievementList. That means I update its AddListener calls in Awake and its DetachListener calls in OnDestroy to the same three keys. I still need to search for any other code that listens on the old EventID achievement ids. I also need to check that the new constants don't collide with keys other dispatchers use. A test should trigger each response and confirm the matching AchievementUI handler fires with the right data. It should also confirm the handlers stop firing after detaching, similar to the EventMgr test.